Several screen tests each build their own restricted clerk user by hand: a group, a user with login and password, the user's group membership, and a set of permissions attached to the group. These copies have drifted apart in names and in which rights flags they set. The document tests, the author tests and the protocol tests should all create such a user the same way, so that a later change to the clerk setup only has to be made once.

In this document test, the setup session currently saves a GrupoModel named "Escreventes " plus the suffix, and a UsuarioModel with the given login, password "x" and Ativo true. It then links the two with a GrupoUsuarioModel and saves one PermissaoModel per module. The modules are the list module, plus, when `concedidos` is set, the DocumentosArquivos and DocumentosTramitacoesLista children. Each permission grants inclusion, alteration and exclusion. The protocol and author tests repeat the same steps with other group names and other flags. So I am moving this into the shared Apoio class as NovoEscriturario. It takes the session, the login and a params array of permissions. It sets each permission's Entidade to the new group, saves it, and returns the group. The protocol test needs that group to attach an AtribuicaoModel.

Here I keep building the module list the same way and project it into PermissaoModel instances with all three flags, then pass them as an array. I leave Entidade unset, because the helper fills it in. The group and user names change to the helper's "Escriturários "/"Escriturário " plus login, which is probably harmless, since the test reaches the user by login. The document's Assunto still uses the suffix. The test should still show that the extra child modules are granted only when `concedidos` is true.